The dialogs for this extension no longer compile against the current REX framework and controls libraries. Several enumeration members they use, for unit types, on-disable behaviour and fractional rounding, no longer exist under their old names in the updated assemblies. This includes the height and profile edit boxes in this dialog. Every affected dialog should build against the current libraries. Each edit box should keep the behaviour it has today: height boxes stay length-typed, disabled boxes still clear their text, and values are still rounded. Until this is fixed the extension cannot ship on the newer platform.

Today this dialog registers four height boxes, rexEditBox_HT, HTD, HTL and HTR, with the data-field manager in OnCreateDialog using EUnitType.UT_Length. The two profile boxes, LpL and LpP, are registered with no explicit unit type, and LpP is bound to the LpR key. In the designer initialisation, all six boxes set OnDisableAction to EOnDisable.ClearText and RoundingFractional to EFractialRound.basic. Those member names are exactly what the current libraries reject. The enums have been renamed to cased, descriptive members: Length for the length unit type, Clear for clearing on disable, and Round for standard rounding.

The cause is a rename in the libraries, not a logic fault in our code. So the job is a mechanical, name-for-name mapping across every dialog, and it must keep the meaning of each setting. In this file UT_Length maps to Length, ClearText to Clear, and basic to Round. The same migration touches other dialogs with mappings of its own. INTEGER becomes Number for unit types and Integer for the control data type. MR_FRACTION becomes Fraction, LENGTH and ANGLE become Length and Angle, and EControlType.Real becomes Double. EOnDisable.Nothing becomes LeaveText, and EFractialRound.Classic and NotRound become Round and None. Two old rounding names, basic here and Classic elsewhere, both land on Round. I read that as the library folding two spellings of ordinary rounding into one member, but I should confirm it against the library documentation rather than assume it.

I could add a local shim of constants or extension aliases that keeps the old names alive. I could also pin the older library version. Neither is attractive. A shim hides the rename and would drift as the library evolves. Pinning blocks the platform update that is the whole point. Fixing the call sites directly keeps the code readable, and it matches what the form designer will emit from now on.

Most of these edits sit inside designer-generated initialisation code. I will edit that code by hand rather than reopen each form in the designer. Regenerating could reorder or rewrite unrelated properties, and a hand edit keeps the change limited to the renamed members. The surrounding properties stay exactly as they are: MaxTokens, MinTokens, RangeMax and RangeMin at zero, RememberCorrect true, RoundingIncrement 1E-08 and the "." separator. The LpL and LpP registrations pass no unit type, so they need no edit and keep whatever default the manager applies.

Beyond this file, I have to sweep every dialog that references these enums, including ones not yet opened. A full build will show any I miss, since each stale member is a compile error rather than a silent fallback. I also need to check that nothing converts these enums to strings or persists them by name, for example in saved settings or resource files. A rename would break that kind of round trip without any compile error, so those spots still need a look.

For verification, the extension should build cleanly against the new assemblies. A test should show that each height box reports a length unit and converts values the same way as before. It should show that disabling a box set to Clear empties its text, while one set to LeaveText keeps it. It should also show that a value entered in a Round box comes back rounded as before, and that CalBeamDefl and its siblings still accept fractions and reject values below their 0.01 base minimum.